The port planning report screen offers navigation to related screens: port services, charter details, port call and voyage reporting. Today its view model has no per-record way to say whether each of these is allowed, so the UI cannot enable or disable those links for a given row. We want each report record to carry its own availability flags, which the view can bind to, in line with the other port planning and port call view models.

Right now PortPlanningReportViewModel wraps PortPlanningReport and exposes entity-backed properties plus a few UI-only ones like EndDateLabel. Nothing there tells the view whether a row may open port services, fetch charter details, open the port call or open voyage reporting. So any bindings for those actions would either always be enabled or need converters that guess at the answer. I'm adding four plain bool properties with backing fields. Each setter calls RaisePropertyChanged, following the EndDateLabel pattern. They are UI state and not entity data, so they don't go through the wrapped model. The same flags are being added to the sibling view model PortCallHeaderDetailsViewModel, and two of them (CanOpenPortCall and CanOpenPortServices) to PortPlanningHeaderDetailViewModel, so the names should stay identical to keep the XAML bindings consistent.

The flags default to false, which means the links start disabled until something sets them. Whatever loads the report rows, probably based on user rights, still needs a look to populate them. A test should pin down that setting each property updates its value and raises PropertyChanged with the matching property name.